On touch devices the runner cannot be played. The Player map's touch actions for movement and jumping have no bindings, so fingers on the screen do nothing. Touching should drive the runner: the first finger should give movement input, and a second finger should make the player jump. Without this, mobile builds are unplayable. It should be testable on a simulated touchscreen, for example with the platform set to Android.

Today MasterInput builds the Player map with keyboard bindings for movement and Jump. TouchJumpPrimary, TouchJumpSecondary and TouchMovement are added with no binding path at all, and the class summary even says the touch actions have none on desktop. So whatever reads them never sees a value on a phone. The fix is to give the two touch actions that already have a clear meaning a touchscreen path. TouchMovement gets "<Touchscreen>/touch0/press", so it follows the first finger. TouchJumpSecondary gets "<Touchscreen>/touch1/press", so it reads 1 while a second finger is down. Both stay PassThrough with a Button control type, matching how Jump is declared. I leave TouchJumpPrimary unbound. Nothing in the code says which touch it is meant to take, and guessing could make one finger count twice. The summary should say this plainly.

Other work goes with this. The test harness needs commands to hold and lift a touch by index, and those should fail clearly when no touchscreen exists on the current platform. A test should set the platform to Android, start a jumping level, hold finger 1 briefly, and check that the player rises, here above y 0.5. Because the test changes Application.platform, Dispose should reset it so later tests still run as desktop.